The pharmacy selection dialog and its siblings (group, staff and common staff master selection dialogs) each carry their own copy of the same screen. Each copy has its own hand-written designer layout, Load and Shown handlers, progress lock, error logging, "選択しない" first row, preselection of the current item, and select, double-click and close handling. Any fix or visual tweak has to be repeated in every dialog, and the copies can drift apart. These dialogs should share one common implementation. Each one should only state what is specific to it, and its visible behaviour should stay the same.

Right now PharmacyMasterSelectCommonDialog derives from BaseClass and builds everything itself. InitializeComponent creates a read-only, non-multiselect DataGridView bound to a BindingSource, two text columns (code at width 120, name filling), a blue "選択" button and an orange "閉じる" button that doubles as CancelButton, with the title "薬局選択". The Load handler calls Init, applies the DataGridViewHelper defaults and seeds the source with the empty row. The Shown handler locks progress, calls InitializeTakeTimingMastersSettingsAsync, and closes if the status is unsuccessful, since the repository behaviour has already told the user. Otherwise it prepends the empty row, positions on the row whose PharmacyId matches the initial one (falling back to 0), and unlocks in finally. CommitInternal writes SelectPharmacyId and SelectPharmacyName and sets DialogResult to OK.

The group and staff dialogs follow exactly this skeleton. For the group dialog, only the title, the columns, the fetch call and the result mapping differ. So the duplication is structural, and the fix is a generic base class, MasterSelectCommonDialogBase<TRow>, that owns the form, the grid, the binding source, the buttons, the lifecycle and the error handling. The subclasses override a small set of members. I prefer this to a shared helper that each dialog calls from its own handlers, because the helper approach still leaves four designer blocks and four copies of the try/catch/finally flow. A template-method base removes both.

For the pharmacy dialog the overrides are small. DialogTitle returns "薬局選択". CreateColumns builds the two columns through a base CreateColumn helper, passing null width for the fill column. LoadRowsAsync returns the mapped array, or null when the status is unsuccessful, and the base treats null as "close". CreateEmptyRow, IsInitialRow and SetResult cover the rest. The empty-row label "選択しない" and the rule that a null PharmacyId yields an empty name stay in this file. The BindModel type becomes the generic argument, so it has to be accessible to the base signature. The usings for Drawing, Reflection and Common go away, and Tasks comes in.

The base needs hooks for the other dialogs too. The staff dialogs need a larger client size, a different grid font and a tab index of 2. The common staff dialog needs a header strip with a facility label and text box, plus the height of that strip. One snag there: facilityTextBox.Text is set in the subclass constructor, so the base must build the header controls during its own construction, before the derived constructor body runs. I'll probably build the layout in the base constructor. The pharmacy constructor simply drops its InitializeComponent call, and the repository is created after the base is built, which is fine because it is only used in LoadRowsAsync.

Edge cases to keep. AllowPharmacies can be null and then gives just the empty row. An initial id that isn't found gives position 0. A null initial id matches the empty row, since its PharmacyId is null. Double-clicking a header must not commit, which the old code guarded with Dgv.Has. An exception during load must log, show FormInitializeError and close. The progress unlock must happen even when the load fails.

Tests should check several things. Selecting the first row gives a null id and an empty name. Selecting a real row returns its id and name with OK. Opening with an existing pharmacy id preselects that row. A failing status closes the dialog without a result. Cancel leaves SelectPharmacyId unset. The column headers and the title should also match the previous texts.